Adding an INT_REFUNDO_6_RECORD row through the table class's Add method does not work. The INSERT statement it builds is malformed: column names run together inside braces with no separators, and the VALUES list carries only the office ID with a dangling comma. The record's own ID is not written at all. Add should write a complete row: the record ID and every field the record carries, in the right column order, with text and dates rendered so SQL Server accepts them. The other interface record tables that share this pattern need the same fix.

Right now Add starts with "INSERT INTO [INT_REFUNDO_6_RECORD] (" and appends each column as a brace token, so the column list reads "{PROCSTAT}{PROCDTE}{OFFICEID}..." up to "{NOTES}" with nothing between the tokens. Nothing ever turns those braces into bracketed, comma-separated identifiers. After ") VALUES (" only OfficeID is appended, with its trailing ", " still there, and then the closing parenthesis. ExecuteNonQuery gets text SQL Server cannot parse, so the insert can never succeed. The INT_REFUNDO_6_RECORDID column is also missing from the list, so the record's own ID would never be stored even if the statement did parse.

I'll keep the brace-token style and fix it in one pass once the column list is complete. Replacing "}{" with "], [" and then any remaining "{" and "}" with "[" and "]" gives a proper bracketed list. This has to happen before ") VALUES (" is appended, because the value literals could contain braces and must not be rewritten. The table name prefix has no braces, so the replace leaves it alone. I'll add the ID token first so the column order begins with the key.

For the values, I'll append one literal per column in exactly the same order as the column tokens: the ID, the process status and date, office ID, the type fields, SSNs, EFINs, filler, the check and authorization fields, sequence number, taxpayer ID, record data, the add and update stamps, and notes. That makes 24 of each, and the two lists must be kept in step. String properties get single quotes doubled. Dates are formatted as yyyy-MM-ddTHH:mm:ss so the server parses them regardless of culture. Every literal ends with ", ", so trimming two characters from the length before the closing parenthesis avoids special-casing the last one. A parameterized command would be a larger rework of how this class calls ExecuteNonQuery. The other record table classes build their SQL the same way, so I'm staying with the existing approach here.

One edge case: a null string property interpolates to an empty string, so the row gets '' rather than NULL. If ProcessDate, AddDate or UpdateDate are nullable, a null gives '' too, and how the date columns take that still needs a look. The INT_REFUNDO_8, INT_REFUNDO_9, INT_TPG_G and INT_TPG_S classes have the same defect, so they get the same treatment, each with its own field list. Other siblings probably do as well.

A test should capture the generated SQL for a sample record and pin down four things: bracketed, comma-separated column names starting with the ID column; a value count equal to the column count; no trailing comma before the closing parenthesis; and an apostrophe in a field like Notes coming out doubled. It should also check that dates appear in ISO form.